The schedule export routine names its two time variables backwards. The one called the "max" time actually holds the earliest start time among the selected schedules, and the one called the "min" time is the minute that walks forward through the day during the scan. Anyone reading or changing the export loop has to decode this first, and it is easy to get the comparisons wrong. I want the names to say what each value is: the earliest selected start, and the current scan minute. The exported file must stay byte-for-byte the same.

Today the export routine declares two DateTime locals, datMinTime and datMaxTime. datMaxTime starts as a sentinel of 31 December 2999. While the code walks objScheduleColl, it is lowered to the StartTime of each selected schedule that is earlier, and then its seconds are stripped. So it holds the earliest start, not a maximum. datMinTime is first set to 23:59 of that day and is then overwritten at once by the for loop, which starts it at datMaxTime and steps one minute at a time. Inside the loop it is compared as a string with each selected schedule's TotalTime, and its Hour and Minute build both the record key and the HH:mm field. So it is a cursor, not a minimum.

The nearby comments already describe the values correctly: "Keeps the earliest start time among the selected schedules" and "The export scan begins at that time". The code and its comments disagree, and this is the cause of the confusion. I will rename datMaxTime to datEarliestStart and datMinTime to datScanTime. These match the wording of those comments, so the comments and the identifiers finally say the same thing.

I could instead restructure the routine at the same time. For example, I could compute the end-of-day bound once into its own local rather than repeating the AddMinutes expression in the loop condition, or I could drop the assignment to datMinTime before the loop, which the loop initializer makes redundant. Those are reasonable later cleanups, but either one changes the shape of the code. I want this step to be a pure rename that a reviewer can confirm by reading it once. So I keep every expression exactly as it is and only swap the identifiers. That includes the arithmetic with MinutesPerDay and MinutesPerHour, the seconds-stripping line, and the DateTime.ToString() comparison against TotalTime.

Because nothing but names changes, the edge cases stay as they are. The sentinel value, the strict less-than against it, the inclusive upper bound of the loop, and the string-based minute match are untouched. The record layout is built from the scan minute's Hour and Minute padded to two digits, and it also stays the same. I do need to catch every use. The declarations, the sentinel assignment, the comparison and assignment inside the collection loop, the seconds strip, the pre-loop assignment, the loop header, the string comparison, and the four places that format hour and minute into szRecord all refer to one of the two names. A missed one would either fail to compile or, worse, if an old name survived somewhere, silently refer to something else. So after editing I will search the routine for both old names and expect no hits.

Both variables are locals of this one method, so no other code should depend on them. The project should still be checked to confirm the names do not also appear as fields elsewhere that this method might shadow.

For testing, the right check is that the output is identical. I would export a set of selected schedules with varied start times, including one with nonzero seconds and several on different weekdays. I would do this before and after the change and compare the written files byte for byte. The record numbers, the day-digit-plus-HHmm keys such as "20905" for Tuesday 09:05, the formatted times, and the NUL notes placeholder should all match exactly.